The rock-drift script stores the parent transform of the moving rocks in a private field whose name is misspelled. Other scripts in the project carry similar typos, such as the taptic button text, the player model array and the ready-check method. The misspelled field name in this script should be corrected to read naturally. Nothing about how the rocks move or spawn should change.

In Start, RockMove looks up "Environment/MoveGo" and caches its transform in a private field called RocksPanert. Three places use that field. Update translates it back along the map at 0.8 of _MapCtrl.Speed. The spawn routine sets it as the parent of each instantiated rock, then assigns localPosition from SetRockPos. The name is simply a misspelling of "parent", and it makes the code harder to read and to search for. I will rename it to RocksParent.

The field is private, so every use is inside this class. Nothing in other scripts should reference it. It is not serialized, so no scene or prefab data is keyed on the name. That makes the rename purely mechanical. I need to update the declaration, the assignment in Start, the Translate call and the SetParent call. No other logic changes, and the Find path stays the same. Other scripts are getting their own spelling fixes alongside this one, but those are independent. No new test is needed beyond confirming that the project compiles and that rocks still spawn under MoveGo and drift at the same speed as before.